The shop menu script is hard to read because its temporary position copies are named position2, position3, position4 and position5. The numbers suggest the values are related or reused, but each one is a throwaway copy used to set a single transform's y coordinate. This affects the scroll update for currentItems and the category buttons that reset upgrades, coins, costumes and ships to y = -5. Please give these temporaries plain, consistent names so the code reads simply. Behaviour must not change: the same transforms must end up in the same positions.

Each of these spots does the same three steps. It copies a transform's position into a local Vector3, changes only y, and writes the vector back. In the update path, under the `moved` branch, y becomes SNFloatLerp from the current y toward y plus placeToGo with factor 0.5. In the button handling, the Upgrades, Coins, Costumes and Ships branches each set y to -5 on upgrades, coins, costumes and ships. The numbered names imply a sequence that doesn't exist. Every local lives only inside its own branch block and is never read after the write-back.

I'll name every one of them `position`. This is allowed because each declaration sits in its own `else if` block, and C# lets sibling blocks reuse a local name. The one case C# rejects is a `position` already declared in an enclosing scope of the same method, because a nested block can't shadow it. I still need to check the surrounding method bodies for that, including any `position` in the block that encloses `else if (moved)`. I could have given each local a more descriptive name, such as one per target transform. But the pattern is identical every time, so one plain name keeps the blocks uniform and easier to scan. A shared helper that sets y on a transform would remove more repetition, but that is a wider change than this readability pass needs. The same kind of tidy-up is going into other scripts, such as the x shift in SecondaryAdjustableGUI, so the naming stays consistent across the project.

Nothing else needs to change, because the names are local and not visible outside their blocks. The key check is that the file still compiles with no name clashes. A test should confirm that behaviour is unchanged: pressing each category button leaves the matching transform at y = -5 with x and z untouched, and the `moved` scroll path still lerps currentItems' y exactly as it does today.